With the regular-polygon create tool on the general canvas, a plain click (mouse down and up at the same point, no drag) should produce a polygon with no rotation. Today that case is not pinned down, and the reported rotation may not be zero.

The create tool probably derives the polygon's rotation from the vector between the press point and the release point. On a bare click that vector has zero length. Depending on how the angle is computed, that can yield a NaN or some arbitrary value in RotateDegree on the AcPolygonElementCreateEventArgs that CreatePolygonElement raises. The clean fix is to treat a zero-length drag as "no turn" inside the tool, rather than having subscribers guard against odd angles, and I still need to check that path in the tool.

For the test, I place it beside the existing rectangle-creation test in this class. I build an AcGeneralCanvas, register AcDrawToolRegularPolygonCreate(false) as the current tool, and capture the event. Then I send MouseDown and MouseUp at the same point (120, 40) and assert RotateDegree is exactly 0f. That pins the degenerate click case, and 0f also rules out NaN.